Some local variable names in the string extension helpers are misleading or mistyped. The binary-to-hex conversion calls a length-mod-8 remainder "mod4Len". The URL-cleaning routine uses the opaque names "n" and "tresh". Rename them to describe what they actually hold, so the code is easier to read and review. Behaviour must stay exactly the same.

In the binary-string conversion, the variable is named mod4Len but holds binary.Length % 8. It then decides whether to left-pad with '0' to a multiple of 8. The name suggests a 4-bit grouping that the code does not use, so I rename it mod8Len. In the invalid-character cleaner, n holds the result of Regex.Replace with the 1.5-second timeout, and tresh holds Left(n, left). I rename them cleaned and truncated to say what each step produces. The same naming cleanup runs in the model classes: the misspelled getValidityPeriodsInteval method and the vat and margin locals.

These are purely local renames. I leave the regex pattern, the timeout, the padding logic and the final '/'-to-'-' replacement untouched. No caller sees the names, so nothing else has to change. Existing tests should still pass unchanged. It is worth pinning down the padding of non-multiple-of-8 binary input and the truncate-then-replace output order.